The EF Core context still doesn't describe the database the way the tables are actually laid out. The hand type, top interval and image type columns are MySQL enum(...) columns that hold names, but the model treats those enums as numbers. The chat admins link table isn't the one EF would pick by convention. The chat's last-message player, the game's computed "valuable" flag, the player full-text search columns and the exception log's JSON extra info aren't described either.

The context should read and write the existing schema faithfully, so that queries can be plain LINQ rather than hand-built SQL and can be tested against a real database.

Right now OnModelCreating sets only the utf8mb4 charset and the composite key of PlayersChatsModel. Everything else falls to EF conventions, and several of them don't fit:
- HandType, TopInterval and ImageType would map to integers, but the columns are enum(...) lists of names.
- Chat admins would map to an auto-named join table instead of ChatAdmins.
- The AdditionalInfo dictionary on ExceptionLogModel can't be mapped at all without a conversion.
- IsValuable would look like an ordinary writable column, although the database derives it from both confirmations and the discard.

That gap is probably why the top query was built by string formatting.

For the enums, I use model-wide conventions (Properties<T>().HaveConversion<string>()) rather than per-property conversions, so any new column of those types is covered automatically. I state the PlayersChats relationships and the LastMessagePlayer foreign key explicitly rather than trusting name inference. I mark IsValuable as computed so EF never writes it and reads it back after a save. The full-text index lists CustomName, Name, TelegramUsername and RttfUsername in that order, because MySQL only uses it when the MATCH column list matches exactly. AdditionalInfo goes through System.Text.Json. After a round trip, the object values come back as JsonElement, and callers probably need a look for that.

A hand is almost always wanted with its player, and a game with its chat. Rather than scatter Include calls, I make both navigations AutoInclude. The cost is that every query on those sets pays the join; where that's unwanted, IgnoreAutoIncludes opts out. Other call sites that walk the newly described navigations need explicit includes. ChatService's chat lookup should bring LastMessagePlayer. Its chat-merge queries should bring each PlayersChats entry's Player. The top query can move off raw SQL.

Tests against the real schema should pin down:
- an enum value is written as its name and read back;
- IsValuable is false once a game is discarded or an opponent hasn't confirmed;
- AdditionalInfo survives a save and load;
- a hand fetched without Include has its Player, and a game has its Chat;
- admins land in ChatAdmins;
- the player full-text search still matches on each of the four columns.